When a message-checking transition in the FSM finds no message and falls back to nextStateNoMessage, it overwrites nextState for good, so a later message still leads to the no-message state. The message path should go back to its original target once a message arrives.

Right now the check calls handler.CheckMessage(message, clearMessageOnCheck). If that fails and nextStateNoMessage is set, it assigns nextState = nextStateNoMessage and returns true. The existing comment admits this replaces nextState permanently, so after one no-message pass the configured message target is gone. I'll keep that assignment, since other code probably reads nextState as the single target, but first save the original in a private messageNextState. A nextStateSwapped flag guards the save so repeated no-message checks don't overwrite the saved value with nextStateNoMessage. On a successful check, if the flag is set, I restore nextState and clear the flag. I'll update the comment to match.

One edge case still needs a look: swapped state survives OnEnable unless reset there. A test should run no-message, then no-message again, then message, and assert nextState ends as the original target.